The ammo refill script keeps its reference to the player preference manager in a cryptic abbreviated field, pPmS. It is hard to tell at a glance what it holds where gold is read and spent. I want it renamed to something self-explanatory. This is part of a wider naming cleanup across the game scripts. Gameplay, including the strict gold-exceeds-price purchase check, must stay exactly as it is.

The script caches the playerPreferenceManagerScript component in Awake and uses it three ways. It shows the starting gold in the coins text. During a refill it compares GetTotalGolds against tAmmoPrice with a strict greater-than, then calls SetTotalGolds with the negative price and refreshes the label. The field name pPmS is an initialism that says nothing to a reader, and the neighbouring scripts are getting the same treatment: totalKillzed becomes totalKilled, and a parameter s becomes message. So I'm renaming the field to preferenceManager. I'm not re-fetching the component at each use site or wrapping gold access in a helper, because this is meant to be a pure rename with no change in behaviour.

The field is private, so it can't be referenced from any other class, and a Unity inspector only serializes public fields here. That means no scene or prefab data should depend on its name, but it's still worth a quick check. Every use site changes together: the assignment in Awake, the initial coins text, the condition, the deduction and the label refresh. I'm deliberately leaving the greater-than comparison alone. No new test is needed beyond confirming that the file compiles and that a refill still deducts gold and updates the label as before.